The process-sharing logic in the designer compares `_parentControl.AllowedProcessType` against `ProcesstTypes.Personal`. That is a misspelled, separate type, not the enum the control actually uses. The comparisons should use the same process-type enum as `SelectedProcessType`, so the personal-only icon and the copy/edit choice follow the real setting.

Two places check the allowed process type against `ProcesstTypes.Personal`. One decides whether only the personal (editable) icon is shown. The other decides what to offer when both `_copyShared` and `_editShared` are set. Right next to these, the code already compares `SelectedProcessType` with `ProcessesListControl.ProcessesTypes.Personal`. So `ProcesstTypes` looks like a stray, misspelled name. Depending on what it resolves to, it probably either fails to build or compares against an unrelated enum. I'll switch both comparisons to `ProcessesListControl.ProcessesTypes.Personal` rather than keep or alias the odd name. That way one enum governs both the selected and the allowed type.

I still need to check what type `AllowedProcessType` is declared as on the parent control. If it is typed as `ProcesstTypes`, the property must change too. I also need to search for any other uses of `ProcesstTypes`. A test should set the allowed type to Personal and confirm that the personal icon appears. It should also confirm that, with both shared flags on, the Personal-vs-Copy branching follows the selected type.